The status line of the main form often shows the wrong thing. After reloading playlists on the export selection page, it shows the backup selection hint instead of the export one. When an export finds nothing to write, the "no playlists left" note is at once replaced by the success message. When a reload fails, for example because the speaker returns a playlist without an id, the user still sees a normal hint and no sign of the error. The status line should match the page, keep the outcome that was set, and report reload errors.

Two paths set ctrlInfo.Text. The reload worker's RunWorkerCompleted handler calls LoadPlaylists and then always sets the text to msgBackupSelection. It does this whatever step the wizard is on, and it does it even when the background work ended with an exception. The export routine has a branch that puts a message into ctrlInfo.Text and logs it, probably the "nothing left to export" case. After that branch, though, it sets msgSuccess unconditionally, so the first message never stays visible.

The fixes are small and local. In the completion handler I check runWorkerCompleted_e.Error first. If it is set, I format msgError with the exception message. If not, I choose msgExportSelection when CurrentStep is Step.Export_Selection and msgBackupSelection otherwise. I keep the re-enabling of ctrlBtnReloadPlaylists and ctrlPlaylists outside that choice, so the buttons come back in every case. I considered catching exceptions inside DoWork and writing to the UI from there. But the worker already hands its exception to the completed event, which runs where the UI can be touched, so reading it there is simpler. In the export routine, an else in front of the success assignment is enough. Success then appears only when the earlier branch did not set a message.

The playlist loading loop calls timer.Start and timer.Stop around LoadTracksOfPlaylist. This loop probably runs on the worker thread. An Eto timer is a UI object, so I marshal both calls through Application.Instance.Invoke. Otherwise, once reloads are exercised in tests, the timer is touched from the wrong thread.

The tests need a way to read the status line, so I add an InfoText helper next to LogText. It reads ctrlInfo's native text on the UI thread. ExportWritesTheChosenColumns then pins three things. First, after clicking reload on the export selection page and waiting for the button to come back, the info reads exactly "Select the playlists to export into files.". Second, after deselecting "Evening" so that only the empty "Silence" playlist is chosen, starting the export leaves "There are no playlists left to export." in the info. Third, I step back twice to the selection page and append a DIDL container with only a dc:title and no id to the speaker's data. After that, a reload must leave info text that starts with "Error: ". For that I keep the XElement returned by TestSpeaker.Data in a local so I can add to it later. I also take the Speaker's private m_lock, found by reflection, while I change it, because the fake speaker probably reads that tree on its own thread.

The edge cases are the main concern. The error assertion uses StartsWith rather than a full message, because the text of the exception that a missing id produces is not something I want to fix in a test. Also, the wait on ctrlBtnReloadPlaylists only works because the completed handler re-enables it even on error. If re-enabling were skipped after a failure, the test would hang rather than fail clearly.

In the restore-with-rename test, I also assert that after RenameExisting is chosen, the log lists "The following existing playlist will be renamed to:" followed by the new line and "- Evening (unregistered) (old)". That way the preview the user sees before starting is pinned as well, not only the result of the restore.